The code that renames a VBO file is hard to follow because its local names say the wrong thing. The flag that holds the result of the writability check is called rlLoadErrored, and its stopwatch is named the same way, so the retry loop reads as if it were waiting on a load error. The input dialog is held in a one-letter variable. Anyone maintaining the rename path can easily misread the logic. The names should match what the code actually does. The rename behaviour, the retry window and the dialogs must not change.

In the rename handler, the code shows an InputQuery dialog held in a variable called w. It compares the user's text with the current name without regard to case and builds the new path. After clearing SelectedFile, it polls Helper.CheckIfWritable(origFileName, false) every 500 ms while the flag is false and less than 3000 ms have passed on a stopwatch. It then renames if the flag is true or a final CheckIfWritable(origFileName, true) call succeeds.

The problem is the naming. The flag is called rlLoadErrored, but it stores the return value of CheckIfWritable. The loop stops when the file becomes writable, not when something errors. The stopwatch is named rlLoadingStopWatch, which suggests some loading step that does not exist here. It looks like the names were copied from some other polling code and never adjusted. Together with the single-letter w, this makes the condition "rlLoadErrored || CheckIfWritable(...)" read backwards.

I'll rename the flag to isWritable, the stopwatch to writableStopWatch and the dialog to inputQuery, and update every use, including the UserText reads in the comparison, the path building, the RenameFile call and the final SelectedFile assignment. I considered also changing the loop, for example flipping the flag's meaning or pulling the polling into a helper. I'm not doing that, because this is meant to be a readability change only. A name that matches the current true/false meaning needs no logic changes and leaves less room for mistakes.

Nothing about behaviour should change. The condition, the 3000 ms bound, the 500 ms sleep, the false/true second arguments and the early return all stay as they are. The names are local to this method, so no other code is affected. A test only needs to confirm that renaming still works as before: a writable file gets renamed and selected with its original extension, and a same-name entry that differs only in case does nothing.